In CarWeaponBounds, the trigger handlers call the car found on the colliding object by the generic name "component". That hides what it is, because the same methods also work with m_car. The variable should have a name that says it is the other car, so the enemy/ally bound logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names.

OnTriggerEnter and OnTriggerExit each fetch a Car from other.transform and store it in a local called component. If m_car is non-null, is local, and the fetched car exists, they check IsOpponent or IsFriend. They then add or remove an enemy or ally bound. With m_car and "component" side by side it is easy to misread which car is which, so I'll rename the local to otherCar in both handlers. That name matches the Collider parameter other.

This is purely a rename. I'm leaving the null checks, the IsLocal guard and the if/else-if order alone. A car that is neither opponent nor friend still gets no bound. I'm not pulling the duplicated logic into a shared helper, because that would change the structure beyond the aim of clearer naming. The same kind of rename is going through other classes, such as slate becoming button, r becoming reward, and g and tke becoming gem and token. No new test is needed. The existing behaviour, where entering and leaving the trigger adds and removes the matching bound, should simply still hold, and a compile check covers that every reference was updated.